Several view-model files in the Positions, Trading, DMA trade-confirmation and trade-ticket areas have accumulated using directives that nothing in them needs anymore. They clutter the headers, create false dependencies between namespaces, and likely trigger unused-using warnings. The aim is to clean these headers up so each file imports only what it actually uses, with behaviour left unchanged and every file still compiling.

The Positions view-model file opens with usings for namespaces it does not seem to reference: VirtualDataGrid.Mappings, Trading.PlaceTrades, ClientServerComms.Messages, Positions.ClosingPositions, Watchlists, VirtualGrid's DataGrid.Common, and the PickingHoldingTime and TimeSlicing algorithm managers. They look like leftovers from earlier refactors. I plan to remove only those. DynamicData, the System namespaces, the DTO and engine-model namespaces, the static import of DesktopServices and the DataGrid.Extensions import stay, because the body probably uses them. For each import I drop, I'll check that no type, extension method or static member in the body still resolves through it. Extension methods are the easy ones to miss, because nothing at the call site names the namespace.

I'm doing the same sweep across the sibling files: the Positions grid metadata, the trade-confirmation view models and the trade-ticket classes. One thing to watch: removing an import can change how a partially qualified name resolves. In the watchlist grid metadata, the references written as Models.UIModels.Watchlist.WatchlistItem, in both the lambdas and the XML doc cref, should be fully qualified with the MITEVEX prefix so they bind the same way. Nothing should change at runtime. The check that matters is a clean build with no new warnings or ambiguities, and the existing tests for these view models should still pass.